Two problems at startup. When the app runs without permission to open the HKLM Run key for writing, it fails instead of carrying on. The update check also compares version strings character by character, so a version like "1.10" can count as lower than "1.9". Startup should survive the missing rights, and versions should compare numerically.

The Run-key block opens the Wow6432Node key first on a 64-bit system, and the native key only when that holds no value. Both are opened under LocalMachine with write access so the same handle can be used for the repair. A user without admin rights can get a SecurityException or UnauthorizedAccessException from OpenSubKey, and nothing catches it. I'll wrap the whole region in a try and catch both exceptions. An empty catch fits here because the repair is best-effort and the rest of startup should still run. Retrying read-only would also work, but there would be nothing to repair with that handle.

For the update check, latestversion.CompareTo(currentver) is a culture-sensitive string comparison, so numeric parts get misordered. I'll parse both strings with Version.TryParse and compare the results. If either string doesn't parse, I fall back to the old string comparison. The existing branches test exactly 0 and 1, and Version.CompareTo probably returns only -1, 0 or 1, but that still needs a look. Tests should pin down that 1.10 beats 1.9, that equal versions give 0, and that non-parsable input behaves as before.